When fighters finish with equal HP, the match currently awards the first fighter a win (50 vs 50 counts as Win), and if nobody has HP above zero, fighter 0 still wins. Shared highest HP, or no HP above zero, should count as a draw, so tied matches are reported fairly.

Right now CalculateResults starts winnerIndex at 0 and highestHP at 0. It only takes a fighter's index when their FighterHPCurrent is strictly greater than the best so far. So a tie keeps the earlier index, and if every fighter is at zero, index 0 stays the winner. The later branches then turn that index into TypeOfResult, and the existing comment says 50 vs 50 comes out as Win. I want the loop itself to say "no single winner". I'll start winnerIndex at -1 and set it back to -1 whenever a fighter matches the current highest HP. A later fighter with strictly more HP still takes over, so a tie between lower values doesn't hide a clear leader.

With -1, the existing final else branch gives Draw, as long as the earlier branches only match specific indices. I'll confirm that, and update the comments on the loop and that else. Since highestHP starts at 0, a zero-HP fighter counts as a tie and keeps -1, which is the draw I want. Tests should cover 50 vs 50 giving Draw, all fighters at zero giving Draw, a strictly higher fighter 0 still giving Win, and a tie followed by a higher later fighter picking that fighter.